The editor's file box has vague modes and needs to be reworked into one with explicit open, per-file open, save and save-as behaviour. The mission form's image picker must keep opening images from the campaign's asset bundle once that happens.

The mission form opens the file box through `LoadBoxController.init`. It passes the image filter "png,jpg,jpeg,tiff,tif,tga,bmp,psd", no shortcuts, `FileboxMode.load`, true for using the asset bundle, and `campaignPackage.assetBundle`. The reworked box replaces that mode set with Open, OpenFileForEach, Save and SaveAs. Open means picking a file, a folder under filter "", or an asset bundle entry, and that is what this picker does. So the call should move to Open. Save or SaveAs would be wrong because the picker writes nothing. OpenFileForEach would also be wrong, since one image is picked. The arguments keep their order, so nothing else in the call needs to change.

Like the other editor files, this one also imports `JALNERO.Editors.Events.Args`, and that import should go. That namespace probably no longer holds anything the file uses, but I still need to check that no type in this form resolves through it. A test should open the image picker and check that it lists only the matching bundle entries rather than a folder. It should also check that confirming hands the pick to the form and closes the box.